The cannon's shared blast-cloud and fuse particle effects do not register all of their particle systems with the particle manager. The root system takes slot 0, but the first child system is never registered. If a prefab has exactly one child, the only child is dropped and nothing fails. When the effect has no child systems, the properties array is empty and writing the root system into slot 0 fails. Every particle system in each effect, root and all children, should be registered so they are managed together, whatever the child count.

Right now both the blast-cloud setup and the fuse setup size their particle_system_properties array as transform.childCount. They put the root ParticleSystem at index 0. Then they loop i from 1 while i < childCount, filling index i from GetChild(i). The root and the children share one array, but the size leaves no room for the root. Child index 0 is never read. With a single child the loop never runs, so that child is ignored. With zero children the array has length 0, so the write to m_particle_properties_blast[0] or m_particle_properties_fuse[0] throws an index-out-of-range error before the childCount > 0 guard is reached.

The fix is to make the array length childCount + 1, so slot 0 is the root and slots 1..childCount are the children. The loop runs i from 1 to childCount inclusive and reads GetChild(i - 1). I could instead keep the old array size and start children at 0, but then the root would have to go somewhere else, and code that reads slot 0 as the root would probably break. Keeping root-first ordering with an offset changes the least. I make the same edit in both places, because the fuse block has the same bug as the blast block.

Edge cases: with zero children the array now has length 1 and holds just the root, and the existing childCount > 0 guard skips the loop. GetComponent<ParticleSystem> can still return null for a child that has no particle system. That is unchanged, and whoever consumes these arrays in common_script_particle_manager still needs a check for null entries. A test should build prefabs with zero, one, and several child systems. It should assert that the array length equals childCount + 1, that slot 0 is the root, and that slot i matches child i - 1.